Several test classes each keep their own private helper for reading a control's Text through the UI thread, and the copies have drifted. The one in the recorded-exam tests only accepts Labels, while the live-acquisition tests accept any Control, which lets them read a TextBox such as txtLOG. Reading a control's text should be a single shared helper on the test UI utilities that works for any control. Then the tests read the same way, and a future test can check a TextBox without writing another copy.

Right now this test class has a private static Texto(Form, string) that marshals onto the UI thread with Tela.Na and fetches the field by name via Tela.Campo<Label>. Another test class defines the same helper but casts to Control, because it needs to read txtLOG, which is not a Label. The two copies differ only in the type argument. The narrower one would throw on a cast if someone pointed it at a TextBox. Nothing here depends on the Label restriction, since only Label.Text is read, and Text is defined on Control.

I'll add a public Texto(Form form, string controle) to the Tela helper, next to Campo and Clica. It will use Campo<Control> inside Na, so it keeps the thread marshalling the private copies already do. Then I'll delete both private copies and change the call sites to Tela.Texto. In this class that covers the Form3 asserts on lbl_Label_ArqRX, lbl_ArqRX and lbl_BPM, and the Form9 wait on lbl_Deriv plus its asserts. The other class's calls on lblBPM, lblStsConexao, the lblDeriv_* array and txtLOG change the same way. Any other test files with a similar local helper probably need the same treatment, and I still need to search for them.

The behaviour should not change. The expected strings such as "Arquivo Lido:", "exame_01.dat" and "75", along with the waits and timeouts, all stay as they are. If a name is wrong, the reflection lookup in Campo still fails the same way. The existing tests are the check: they should pass unchanged against the shared helper, including the Label reads in this class and the TextBox read of txtLOG elsewhere.